Tutorial 0 in the test host's scene can't run through its steps. Those steps measure the aircraft's distance from an object named "CAR" on the carrier, and the carrier built in the host has no such object. The tutorial tests need that reference point to exist so they can drive tutorial 0 from start to finish.

In the host scene builder, the carrier gets a Rigidbody, a TrajectoryControllerSimple and a TargetTag whose Name is "CAR", plus the CarrierShip child. The TargetTag name is only a label, though. Tutorial 0's step logic probably looks up a transform actually named "CAR" and measures from it, and there isn't one. I could rename the carrier, but other code finds it as "Carrier" through GameObject.Find, so renaming would break that. Changing the tutorial to use the tag would mean touching game code to suit the host, so it's out too. The cheapest fix is an empty "CAR" child under carrier.transform. It moves with the carrier, which matters because the carrier is driven along its path at TargetSpeed 15.

I still need to check whether anything else searches for "CAR" and could now pick up this object instead of the one it expects. The tutorial tests should pin down that the launch step stays at 2 after a launch with no pull-up, which only holds if the distance is measured from a real reference on the carrier.